There is no test yet for the level5-Credit scene. We need one that checks the family rises on the leader's balloon stone while the credits scroll, and that holding the chat button fast-forwards the credits into level5-Ending. Without it, a regression in the game's last scene would go unnoticed.

The boss tests stop at the story-earning checks, so the credits scene is never loaded. I want a test that starts level5-Credit and waits 10 seconds. It then asserts that two Fargo objects exist and that the BalloonStone's body is above 15 units. It also asserts that the player's fargo sits above the balloon, which means it is riding it. Next it holds Return, the chat button, and polls once a second for up to 60 seconds until the level changes. Credits run 130 s at normal speed, so reaching level5-Ending inside that window shows the speed-up works. Polling is better than one long wait because the loop exits as soon as the scene switches.

For this scene to build in the Stage harness, two other things probably need to change. BalloonStone.passengerMotor lives on an object of its own, so it goes into sApart. Stones that are cast from prefabs also need World.BLOCK_LAYER, so the motors' masks see them and the family can stand on the balloon. Both are worth checking once the test runs.